The general settings schema for the web-based settings UI no longer builds after the shared libraries were updated. Constructor parameter names on the setting types have changed, and so have enum member names for supported cultures, Word instance policy, error-report behaviour and export initial-directory policy. `ExportInitialDirectoryPolicy` is now also ambiguous between two namespaces. The schema needs to compile against the current APIs again. The values the front end sends and receives must not change: language codes, startup options and export-location strings have to stay exactly as they are, so saved preferences and the UI keep working.

The schema defines each general setting as a static `Setting<...>` or `ReadOnlySetting`. The typed ones are built with named arguments `jsSetter`, `get`, `set`, `toJs` and `toInternal`. They convert between internal enums and wire strings through switch expressions. The language list and `ParseLanguageCode` refer to culture members like `SupportedCulture.Invariant`, `EnglishUk`, `Welsh` and `Filipino`. The Word instance toggle compares against `WordInteropInstancePolicy.Single`/`Multiple`. Error reporting uses `SendAlways`/`DoNotSend`. The export-location setting maps `OldestFile`, `NewestFile`, `DocumentDefault` and `LastUsed`. None of these names exist any more in the updated libraries, so the file fails to compile.

The fix is a mechanical rename, with one rule: only the C# side moves, and every string the front end sees stays as it is. The setting constructors now take `commandKey`, `getter`, `setter` and `fromJs`, and I switch every named-argument call site over, including the factory methods for the default comparison type and the output filename pattern. The state keys such as "general.language" and the command keys such as "general.setLanguage" keep their exact text. Cultures become locale-style members: `EnUS`, `EnGB`, `CyGB`, `DaDK`, `DeDE`, `EsES`, `FrFR`, `ItIT`, `JaJP`, `NlNL`, `PlPL`, `PtBR`, `FilPH`, `SvSE`. The old WPF view model needs the same culture rename, and it also has to subscribe to the renamed culture event. The other enums map one to one: `SingleInstance`/`MultipleInstance`, `AlwaysSend`/`NeverSend`, and `Older`/`Newer`/`None`/`PreviousLocation`.

I could drop the named arguments and pass everything by position, as the short `Setting<bool>` calls already do. I'd rather keep the names. The typed settings have several lambdas of similar shape, and the names keep the getter, setter and converters from being swapped by accident. For `ExportInitialDirectoryPolicy` there are now two types with that name, since another file already has to write `Configuration.ExportInitialDirectoryPolicy`. Qualifying every use here would be noisy, so I add a using alias that pins the name to `Lornetec.Dms.ExportInitialDirectoryPolicy`. I also move the `Config` alias inside the file-scoped namespace, probably so that it resolves without clashing with anything the new imports bring in. I add `using Lornetec.Velopack`, which is probably needed by update-related settings elsewhere in this file; that still needs a look. It also still needs a check that the type the alias picks matches the value type of `FeatureConfigurationRegistry.ExportInitialDirectoryPolicy`. Another file reads that entry as the `Configuration` type, and I don't want the registry entry and this setting to disagree.

On the edge cases, the fallbacks must keep meaning the same thing. An unknown language code used to land on `Invariant`, and "en" did too. Both now go to `EnUS`, which is the culture listed as "English (US)". UK English still serialises to "en-GB", and both casings parse back. Filipino still goes out as "tl" and accepts "fil" or "tl" coming in. An unknown export string still falls back to the "older" policy. The "default" string now maps to `None`, which is the member that means "no preferred directory". The error-report boolean still means "always send" when true.

The language preference event in `setter` keeps its current logic. The save always happens, and `RaiseLanguagePreferenceSavedForNextStartup` fires only when the value differs from the culture in use.

Tests should pin down the round trips, since that is where a rename can quietly break things. Every culture in the available-languages list should go through `CultureToJsLanguageCode` and back through `ParseLanguageCode` to the same member, and an unknown code should give `EnUS`. Each of "older", "newer", "default" and "previous" should survive `fromJs` then `toJs` unchanged. The Word-instance and send-error-report booleans should read back what was written.